The generated stub classes in the StackManager stubs namespace are hard to read. They carry redundant casts and fully qualified type names, such as double casts through object and System.Guid spelled out in full. This hides the real logic. The stubs should read cleanly and consistently while behaving exactly as before.

In GTPNGPCRFPlugin, both _Create overloads cast the framework's return value to object first and then to GTPNGPCRFPlugin. The second overload and the protected constructor spell the id parameter as System.Guid. The cast through object adds nothing, because a direct cast from whatever CreateNewObject or CreateOrGetObject returns should compile the same way. GTPNGGGSNPortGroupData and GTPNGGGSNPlugin already cast directly, which supports this. In every case an object of the wrong type still fails with InvalidCastException at runtime. Writing Guid rather than System.Guid only needs a using System directive. The file probably has one already, but I still need to check.

I'm tidying every stub to one style rather than only this file. GTPNGGGSNSessionData and GTPNGGGSNRange get the same treatment, including dropping the (ClientObjectBase)this casts where the wrappers are built. I'm leaving the (ITransactionContext) cast on the base call here as it is. A test should confirm that both _Create overloads still return the expected type. It should also confirm that CreateOrGetObject still returns the existing instance for a known id.